The world map tests don't work the map the way a player does. Entering a map, starting auto-battle, picking a sweep count and moving through the elite dungeon are done by sending handler messages or setting component fields directly. That means the real buttons and their wiring are never exercised. The black hole that opens the elite dungeon should also be reachable under its real node name. The elite teaching step needs coverage too: it should point at the black hole, end when the map closes, and let the next teaching step (the pet one, on the miracle screen) show.

The world map tests drive the screen through its handlers instead of its controls. Entering a map is "send Map OnEnterMap", and auto-battle is "send Map OnAutoDoAll". The sweep count is picked by writing CheckBoxControl.Selected on checkBoxControl. The elite dungeon pages and resets through OnNextChapter, OnReset, OnPreChapter and OnSweep on EliteDungeonUI. None of this proves that the enter button, the auto-do-all button, the check boxes or the elite buttons reach those handlers. If a binding broke in the main UI, every one of these tests would still pass.

The other test suites have the same gap. The character, miracle and VIP tests build their screens by hand with "open UIBlock", "open CharactorView" and "set … UIButtonMessage target/functionName". Now that the main UI holds these screens with their buttons wired, those setups can go. The tests can simply log in and toggle the screen open. I'm changing those suites alongside this one, so the world map file should follow the same approach: click the real nodes.

For entering, I click Map/EnterBtn in place of sending OnEnterMap, and keep the same sequence of tile clicks and frames. Auto-battle in the accelerate test clicks AutoDoAllUpBtn. The sweep count becomes a click on checkBoxControl/Result3, so selection goes through the check box's own click handling. The elite flow clicks NextChapterBtn, ResetBtn, PreChapterBtn and SweepBtn under MainUI/EliteDungeonUI. The existing assertions on chapter labels, button activity and the RESET/AUTOBATTLE messages then check the real wiring.

The black hole is addressed as "blackHole" today. The node the teaching step and the main UI use is probably the lowercase "blackhole", so the click path changes to match. If it didn't match, the click would miss. The tree and button assertions would then fail because the elite UI never opens, which at least makes a wrong name obvious.

Some paths deliberately stay as messages. These include AutoBattleStart, AutoBattleAccelerate and AutoBattleEnd on the map, OnYes on the message box, and the OnAutoDoAll in the unsweepable test, which uses MapTiles2. They stand for flows or server-driven steps that these tests don't exercise through a control.

The new test needs to cover the teaching. It opens and closes the hero screen twice through CharactorUI/btn_Close, with a frame after each close. Those visits probably move the teaching sequence up to the elite step. It then opens the world map and expects "Teaching: Tap here to enter the elite dungeon." Next it closes the map with MsgBtnClose and opens MiracleUI, expecting "Teaching: Your pet lives here". The second text only appears if the elite step actually ends when the map closes. If it didn't end, the sequence would stay stuck pointing at a black hole on a closed screen. As with every test here, stderr must stay empty, so a missing node or a null target during the teaching would fail loudly.